In the path collection's remove-by-Url method, the loop variable is named `temp`, which says nothing about what it holds. Rename it so the code reads as handling an image path entry, with no change in behaviour. This is part of a wider pass replacing throwaway names.

The method walks the collection looking for the first entry whose Url equals the given url. On a match it removes that entry and lazily creates `removeCollection` as a new `PellelorPathCollection<T>`. It adds the entry there unless it is already present, then returns right away. The early return matters: it stops the foreach from going on over a list that has just changed. The loop variable `temp` is the only unclear thing, so I am renaming it to `imagePath`. That name fits what the collection holds and reads naturally against `Url`.

This is a pure rename inside one loop. The comparison, the single removal, the null check on `removeCollection`, the Contains guard and the early return all stay exactly as they are. The same sort of cleanup (`c`, `temp`, `message1`, `list2`, `local`) is going on in other helper files. No test should change behaviour here. Existing tests on removal by Url, and on recording into `removeCollection`, should pass unchanged.